The role kinds have inconsistent names across the desktop web code. One helper speaks of a built-in administrator and a built-in employee. Another speaks of an administrator and a station role. The second built-in role is really the anonymous role, which cannot be assigned. The role list, its ordering and the assignable-role picker should all use one consistent naming for the administrator and anonymous roles. Display order must stay the same: administrator first, anonymous second, then custom roles.

RoleOrder.Of sorts roles by a Rank function and then by name within each rank. The name comparison is case-insensitive and uses the current UI culture. Rank maps LocalRoleKind.BuiltInAdministrator to 0 and LocalRoleKind.BuiltInEmployee to 1. Every other kind falls through to 2. AssignableRoles meanwhile tests against LocalRoleKind.Station and LocalRoleKind.Administrator. The same two built-in kinds therefore carry different names in neighbouring helpers, and the names do not say what the second role is. It is the anonymous role, the one that cannot be assigned.

I am settling on the administrator and anonymous names everywhere, and adjusting the Rank switch and the comments to match. The comment that says "Employee stays second" becomes "the anonymous role stays second". I am keeping the rank-based ordering and not sorting the built-ins by localized name. A translation could otherwise push the anonymous role ahead of the administrator, and the rank grouping exists to prevent that. AssignableRoles gets the same renames. Its filter now excludes the anonymous kind, and its admin check compares against the administrator kind. Other role references probably still need a sweep. A test should pin down three things: the administrator comes first, the anonymous role comes second even when its localized name sorts earlier, and custom roles follow in case-insensitive culture order.